The comment documenting the owner codes in `cardOwner` inside ComputerBot is misleading. It describes owners 2 and 3 as the left and right AI players, and its separators show up as stray question marks. It should describe the owner meanings the bot actually uses, so anyone reading or changing the card-tracking logic sets and reads the right values.

The `cardOwner` array holds one SortedDictionary per suit, keyed by rank. The comment above it says owner 0 is no one, 1 is me, 2 is the left AI and 3 is the right AI, and it uses "?" where some arrow or separator character probably got lost. That player-based scheme is probably out of date. The bot seems to track whether the other player's card has been seen, not which seat holds it. If the comment stays wrong, someone could write code that treats 2 and 3 as left and right opponents.

I'll rewrite the comment so 0 means no one, 1 means me, 2 means player two with the card seen, and 3 means not seen yet, using "=" instead of the garbled separators. This is a comment-only change, so behaviour stays the same. I still need to check the places that assign or compare `cardOwner` values to confirm they match these meanings.